The file-search routine in the xExplorer search form is hard to follow. It walks a directory's files and adds matches to the results list and tree. Its locals have generic names, such as a loop variable called info1, a list item called item1 and two tree nodes called node1 and node2. These names say nothing about what each one holds. That makes the long method painful to read, and it makes it easy to mix up the unfiltered tree node with the size-filtered one. I want clearer local names with no change at all in behaviour.

The method loops over a FileInfo array for a root directory. It skips system or hidden files when checkBox1 is ticked. It builds a ListViewItem with type, size, attributes, times and folder. Then it adds that item to listView2 and a child node to treeView1 under a key built from root.FullName and Dateifilter. There are two branches. When cbFsize1.SelectedIndex is 0 every file is added, and the node gets special styling if the attribute text contains the "in use" language string. When the index is above 0 the file is added only if its Length is greater than, less than or equal to numericUpDown1.Value, for indices 1, 2 and 3.

The problem is that the locals are called info1, item1, node1 and node2. Inside a roughly hundred-line loop body you have to keep checking what each one is. Worse, node1 and node2 differ only by a digit, yet they belong to different branches with different styling rules. That invites edits to the wrong branch.

I'll rename only the locals. The loop variable becomes file, since it is a file from the files array. item1 becomes fileItem, node1 becomes fileNode, and node2 becomes sizedFileNode, so the name says it comes from the size-filtered branch. Other names in the method, like fileIconKey, folderIconKey, skip, attributes and folder, already read fine, so I'll leave them. I could also pull the repeated root.FullName plus Dateifilter key into a local. I could merge the two near-identical add-to-tree blocks, or drop the separate declarations at the top. Each of those touches logic or structure, and I want this change to be reviewable as a pure rename. Those can come later.

I need to check one edge case: `file` must not collide with anything already in scope. The only existing names are files, the array, and fileIconKey, so there's no clash. I also need to keep the declarations of fileItem, fileNode and sizedFileNode at method scope, where item1, node1 and node2 were declared. The semantics then stay exactly the same, including that skip is never reset inside the loop. That quirk stays as it is. Changing it would be a behaviour change, not a rename, and it needs its own look.

Nothing outside the method should change. These are all locals, so no other file or member refers to them. Every use of info1 has to be replaced, though: the icon lookups, Shredder.Format_FileAttrib, Shredder.isFileInUse, the Length comparisons, FoundBytes and the node keys. If one is missed, the build fails, so a missed occurrence is caught at compile time rather than at runtime.

No new behaviour means a test should pin the existing one. Search a folder with each cbFsize1 setting, 0 through 3, and check that listView2 gets the same items with the same colours and fonts. Check that treeView1 gets the same child nodes under the root key, with the same Checked state and tool tips. Check that FoundBytes comes out the same. It is worth including a read-only file, a hidden or system file with checkBox1 both ticked and unticked, and, with checkBox3 ticked, a file in use. That covers every branch that touched the renamed variables.